Every data-access class in the WorkItemDB layer repeats the same block: build key values from the target table's primary key, look up the matching stored row, and throw if it is missing. The copies drift in wording and style. One shared lookup is wanted so the behaviour stays consistent everywhere.

Right now the loop over dttbl_project_properties rows reads dtTarget.PrimaryKey and fills an object array with the source row's values for those key column names. It then calls dtTarget.Rows.Find and throws InvalidOperationException when nothing matches. After that, each column is copied into targetRow. The same dozen lines appear almost word for word in the WorkItemsWere, tbl_security_projects, TreeProperties, tbl_security_objects, WorkItemTypes, WorkItemLongTexts, WorkItemFiles, WorkItemsAre and StoredQueries code. The only differences are brace style, variable names, type qualification and the table name in the message. I'll move this into one static StoredRow.Find(targetTable, sourceRow) helper and make every site call it.

The helper has to handle composite keys, since WorkItemFiles uses five key columns. It also has to keep throwing, not return null, because the column-copy loops that follow would otherwise fail with a less clear error. The per-table messages will probably collapse into one, so the helper should at least name the table. A test should check a single-key match, a composite-key match, and the exception when no row matches.